In the PSettings sizing code, the local holding the mesh bounds center after it is transformed into world space has a cryptic name, `_cmp`, so the center calculation is hard to follow. Please give it a name that says what it holds, without changing behavior.

The method transforms the mesh size, rounds its absolute value into `_newDimension`, and calls SetSize with the x and z components. It then transforms `meshBounds.center` with `transform.TransformVector` into a local called `_cmp`. It halves `_newDimension`, subtracts that center, floors the result into `_c`, and stores x and z as `center`. The name `_cmp` suggests a comparison or component and says nothing about what the vector is. Its sibling is `_transformedSize`, so `_transformedCenter` matches the existing naming and reads correctly in the subtraction.

This is a pure rename inside one method. The value, the arithmetic, and the order of operations all stay identical. I need to update both places that use the local: where it is declared and where it is subtracted in the floor expression. I also considered renaming `_c`, but I'm keeping the change minimal. No test should change outcome. Existing behavior for `center` and `SetSize` is what has to keep holding.